The notifier's tests never run the tray menu's Setup after the daily rate import has run in the same session. That import stores the rate it fetches from the quote server and leaves the database connection open. Nothing checks that Setup still opens afterwards, or that its OK still writes the settings file without showing any message. A user who lets the daily import run and then changes the monitoring settings should see the change saved. A test should pin that sequence down, using the quote server stub and a source set up as the main program stores it.

The notify test class already drives F_Main through reflection. It has a MenuItem helper that fetches a tray entry by property name, and Run_WithDialogs and RunClosingDialogs helpers that answer or close the dialogs a call opens. No test chains the two steps a real session goes through: Load_Notifications running the daily import, then Setup from the same form. The import is the step most likely to leave state behind, since it keeps BddMod.oConnection open and may touch the thread cultures. A Setup that breaks only after an import would go unnoticed.

The notifier has no screens for sources, formats or managed currencies. So the test writes them straight into the database the way the main program's editors store them. That means a T_Format row with its T_FormatColumn mapping, and a T_Source of imported-data kind 5 that points at the loopback quote server with the parameter string 'code={0}&from={1}&to={2}'. It also needs the matching T_SourceParameter rows and a TableCurrencyManaged row for USD linked to source '1'. The main program now offers these T_Source quotation sources in F_Cur's managed-currency grid, and this is the shape such a choice leaves in the database. The daily import is switched on through its settings key "1473716583" in a settings file inside the fresh database directory. I name it only by that key in the summary.

For the server I take a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. I then start QuoteServer.QuoteServer on that port, the same way the main program's new quote-source tests do. There is a small window in which another process could take the port, but that is acceptable for a test. The import has to run with its dialogs closed, so I invoke Load_Notifications with False through RunClosingDialogs after putting the form into ModMain's private oFormMain field, which the import probably reads. The first assertion shows the import really happened. The stored USD value should be 1 + 42/100 + today's day/10000, compared to 6 digits, which is the rate the stub serves.

Next the test clicks the "ThemeMonitoring" menu item. In the dialog it opens, it sets NUD_LiquidationPeriod to 6 and presses OK. Run_WithDialogs must report no message boxes, since any error dialog here is the failure this test guards against. After the form is disposed, I load the settings file from disk and check that the TimerMainInterval key reads 6 through GetXml_KeyInteger. That proves the OK wrote the file rather than only updating memory.

Cleanup has to hold even when an assertion fails. The Finally block stops the server and restores the thread's current culture and UI culture along with both default thread cultures, because the import or the Setup dialog probably changes them and later tests in the run would inherit that. It also clears stPathSetting, closes the connection, clears the SQLite pools and deletes the directory. Clearing the pools matters on Windows, where a pooled handle would block the delete.

Beyond the test itself, I still need to confirm that QuoteServer is referenced by the notify test project as it is by the main program's tests, and that the Hidden binding flags reach Load_Notifications. I should also check that the format column codes 1, 17 and 18 and parameter codes 1, 3 and 4 mean what the stub expects. If the import fails silently, the rate assertion is what catches it.